The scene builder gives every shape that needs a collider a solid SphereCollider. Things the ball only passes through or over, such as the BONUS lane slots, the bumper slot, the drain, the loop boosters and the release lock, should detect the ball without physically blocking or deflecting it. As it stands, the built table's physics is wrong.

Right now Build.Shape creates an object with a MeshFilter and MeshRenderer, and when collider is true it adds a plain SphereCollider. That collider is solid, so the ball bounces off sensors that should only notice it passing: the BonusSlots letters, BumperSlot, BallEnemyCatch, the LeftLoop and RightLoop boosters, and BallReleaseLock. Their scripts probably rely on trigger callbacks, which a solid collider would not deliver, but that still needs a look. I'm adding an optional trigger parameter that defaults to false and setting isTrigger from it on the new collider. Existing callers keep solid colliders, and a separate builder method isn't needed.

The GameScene callers for those sensors, including the physics-test drain, must pass true. The command-line "with" lookup should skip the contact's own object. A test should drive "enter LeftLoop" several times in Endurance and expect no errors. The easy-win test at level 10 should also clear and reach the portal.